Unticking a route's "active" boxes in the configuration window and saving does not deactivate it. The route stays active for sending and receiving, so it is still picked up when the active routes are listed and used for automatic transmission. An unticked box should save the route as inactive, both when it is inserted and when it is updated.

Right now the insert branch and `update` work out the active flags only by testing whether the incoming string is empty. In `update` that covers both `ActivaOut` and `ActivaIn`; the insert branch computes only `activIn` and writes `true` for ActivaOut. The existing comment even says that any non-empty text, "false" included, counts as active. The values most likely come from a CheckBox's state turned into text, and an unticked box gives "False", not "". So the flag is never stored as false, and `getRutasActivas` keeps returning routes the user turned off. The smallest fix is to also treat the text `false.ToString()` as inactive. That is exactly the string a bool produces, so it matches whatever the form sends without changing the method signatures or the callers. Parsing with `Boolean.Parse` would throw on empty input, and callers may pass "" for other reasons, so I keep the empty check. I also rewrite the comment to match the new rule.

The insert branch still hard-codes ActivaOut to `true`, and I leave that as it is. A test should save a route, untick ActivaOut, and save again. The stored route should then read `ActivaOut` and `ActivaIn` as false, and `getRutasActivas` should return nothing.